Several test classes in the game's test suite each define their own private copy of the same small lookups. ShootingTests and TutorialTests both have a helper that reads the name of the arrow the desktop bow is holding. LevelTests, AbilityTests and TrapTests each have a helper that collects every enemy in the scene. These copies are identical, so a change to how the bow or enemies are found would have to be made in several places and could drift out of step. Each lookup should be defined once in the shared test support and used by every test.

Right now ShootingTests has a static Held() that finds the GameObject named "Bow", takes its BowComputerScript and returns ourArrow.name. TutorialTests has the same method. LevelTests, AbilityTests and TrapTests each declare a static Enemies() that finds everything tagged "Enemy" and maps each one to its EnemyScript. None of the copies differ. Nothing is wrong at runtime. The problem is upkeep: if the bow object is renamed or the enemy tag changes, two or three files need the same edit, and one missed copy would only show up as a confusing test failure.

The shared Run class is the natural home. It already has Find<T>, a convenience lookup used across the suite, and every test already holds a Run. I'll add Held() and Enemies() there as public static methods. They don't depend on any particular run's state; they query the scene directly. Making them instance methods would mean writing run.Held() and would suggest they belong to a specific run, which isn't true. An extension class or a separate helper file would also work, but it would split test plumbing across more places than it needs to. Each gets a short doc comment: Enemies() includes dying enemies, since callers filter on life, and Held() is specific to the desktop bow.

The call sites then become Run.Held() and Run.Enemies(), and the private copies go away. LevelTests' Defend helper and TrapTests' loops use Enemies() heavily, so all of those change too. The Held() body still throws if ourArrow is null. That is fine, because the one place in the shooting test that expects no arrow checks the bow's ourArrow directly rather than going through Held(). Run will need System.Linq for the Select/ToArray chain, so I should check its usings.

No new test is needed. This is a pure refactor, so the existing J7, J9, J13 and J14 tests and the ability tests should pass unchanged. Passing confirms the shared versions behave exactly like the copies they replace.